The registry helper that switches the machine-wide OneDrive file-sync policy is called `EnableOnDrive`, a misspelling of "OneDrive". The name misleads anyone searching for or reading it. It should be spelled correctly, and the configuration form must keep behaving exactly as it does now.

The form calls `RegEdit.EnableOnDrive` in two places. The tactile save handler calls it with `chkEnableOneDrive.Checked` right after `EnableTactileSwip` and before `SaveConfiguration`. The `chkEnableOneDrive_CheckedChanged` handler calls it with true or false depending on the checkbox. The helper writes DisableFileSync under the HKEY_LOCAL_MACHINE OneDrive policy key, and it rethrows any failure. Its name drops the "e" in "OneDrive", which is why it does not turn up when someone searches for OneDrive. I rename it to `EnableOneDrive` in the static class and update both call sites here. The signature stays the same. I leave the rest alone: the call order, the branching on `Checked`, and the rethrow-on-failure behaviour.

Other callers elsewhere in the project still need a look, because any leftover `EnableOnDrive` reference will stop compiling. Reflection or string-based lookups would not be caught by the compiler, so I should search for the name as text too. I don't rename `EnableTactileSwip` in this pass. A test should pin down that both the checkbox toggle and the tactile save still write the same registry value for checked and unchecked.